The camera test in the scene tools tests rebuilds the fight camera's framing formula: a midpoint, a height, and a lerp between two offsets based on how far apart the fighters are. It then asserts that the camera came within 0.6 of that point. This breaks whenever the camera tuning changes. The test should check only what matters to a player: at some point both fighters are on screen, and the camera still reaches the player attack camera position.

Right now the test takes the main camera's Transform. On every frame of the fight it computes an expected framing point. That point is the fighters' midpoint, plus 2.5 up, plus a Lerp between (0,-1.5,-3) and (0,1.5,-12.5) weighted by their x separation clamped at 27. The test records the distance to that point and asserts that some frame came within 0.6. It copies the camera's own numbers, so it checks the implementation against itself. Any retune of the fight context breaks it, even when the shot still looks fine.

I'll take the Camera component from MainCameraBehaviour instead of its Transform, and project both heroes with WorldToViewportPoint. A small helper will count a point as in view when z is positive (in front of the camera) and x and y are both within 0 to 1. A positive z matters because points behind the camera can still project into that range. The test then asserts that on at least one frame both playerHero and enemyHero were in view together. I use the hero transforms' positions, which are their pivots. Their heads can still be cropped, and that is an accepted looseness. The assertion that the camera reaches playerAttackCam.position stays, now read from camera.transform. The test will probably need System.Linq for All, if that is not already imported.